Two assertions in JobTests are written in a roundabout way that hides what they check. The null check for the clone called "ButtonsExc(Clone)" goes through a one-use local variable, and the road texture offset test builds a Vector2 only to read its y. Both should state the expected value directly, so the tests read plainly and can be maintained easily, while checking exactly what they check today.

In the first test, the code looks up "ButtonsExc(Clone)" with GameObject.Find, keeps the result in a local called buttons, and asserts it is null. Nothing else uses buttons, so I can pass the Find result straight to Assert.Null. I should confirm that no later line in that method reads buttons before I drop it. In the level test, the expected value for the road's "_MainTex" offset y is written as new Vector2(0, 1).y. That is just 1 with extra noise, and it makes a reader wonder whether the x component matters, which it does not.

I will use the literal 1f and keep the precision argument of 3, so the comparison stays the same. I am choosing not to compare the whole Vector2, because that would add a check on x that the test never had. Neither change affects behaviour. The tests should pass or fail in exactly the same cases as before, so no new tests are needed.